When a module is opened from inside a folder of the catalogue, the Back button disappears while the module is open. That part is fine. The problem is that closing the module brings the folder's list back without its Back button, so the user is stuck in the folder with no way to climb back to the top of the catalogue. Closing a module should leave the catalogue exactly as it was before the module opened, including Back when it was visible.

OpenModule hides GUIRbtBack unconditionally so it does not overlap the module panel. CloseModule hides the module panel's controls and clears tabTRGUIModule, but it never touches GUIRbtBack. So after a module from a folder is closed, the header list still shows the folder's modules, but Back stays hidden.

Back should not simply be made visible again on close, because at the top level of the catalogue there is no Back at all. The cleanest fix is a field in the form, BackOnClose, that records GUIRbtBack.GetVisible() just before OpenModule hides the button. CloseModule then restores that state. Working it out again from the catalogue would repeat logic that already lives in the folder navigation. Remembering the previous state keeps the open/close pair symmetric. One edge case: if OpenModule can run while a module is already open, it would record false and lose the folder's Back. That path probably goes through CloseModule first, but I should check.

The test needs to click into a folder, open one of its modules, check that Back is hidden, call CloseModule, and check that Back is visible again. Separately, I want a test of typing into a text parameter that drives key events directly. That needs Form1_KeyPress and Form1_KeyUp to be reachable from the test, so I am making them internal. The test should confirm that an empty value reads back as empty rather than the "..." placeholder, and that typed characters become the parameter's value.